Several model classes each hand-write their own null-aware sequence comparison in Equals and their own sequence hash in GetHashCode. The copies have drifted. One folds items in with a multiplier of 31 and another with -1521134295, and the null checks are written in different forms. I want one consistent, shared definition of "equal sequences or both null" and a matching sequence hash, so these models behave alike and stay in sync.

In this comment model, Equals compares Links by checking that both are null, or that both are non-null and SequenceEqual. GetHashCode aggregates Links from a seed of 17, multiplying by 31 and adding each SocialCommentLink's default hash, or uses 0 for null. The logic works, but it is pasted per class and the copies differ. The social model folds comments with -1521134295 instead of 31. Other models use `==` reference shortcuts or `?.` and `?? 0`. Nothing holds the equality and hash rules together except care.

I'll put two generic extensions in the existing GenericExtensions class. SequenceEqualOrBothNull returns true when both are null, false when only one is null, and otherwise SequenceEqual. SequenceHashCode uses the 17/31 fold over EqualityComparer<T>.Default and returns 0 for null. Because they are extension methods, calling them on a null Links works without a guard. Each model file needs a using for ZendaLio.Portable.Extensions. The other models, including the planner model and the one with MainMenu, switch over too.

The hash value for the social model's comments changes because its multiplier changes. That only matters if a hash is persisted somewhere, which is probably not the case but still needs a look. Tests should pin down three things: null vs null is equal, null vs empty is not, and element order matters. Equal link lists must produce equal hashes, and a null list must hash to 0.